Several thin wrappers around native calls in the interop layer have parameter names that do not match what they receive. The phase-to-string wrapper calls its handle "optimizer", and every attribute-holder wrapper (define check, type query, the bool/int/long/double/string getters and setters, and to-string) calls its handle "phase". One native declaration for fetching an optimizer's handle uses a generic handle name. Readers of these signatures are misled about which native object each pointer must be. The names should say what is really passed. Behavior must stay exactly the same.

Each wrapper in this region of the entry-point class has the same shape. It forwards its arguments unchanged to the matching declaration in the nested Unsafe class inside a try block, and calls CheckPendingException in the finally block. The logic is fine. The problem is only in the labels. HxPhaseToString takes a parameter called optimizer even though it stringifies a phase. The whole HxAttrs family (IsDefined, Type, Get/Set for Bool, Int, Long, Double and String, plus ToString) calls its first argument phase. The doc comment on HxAttrsGetString already calls that argument "the attribute holder", so the code contradicts its own documentation. These names were probably copied from a neighbouring wrapper and never adjusted.

That matters because the pointer is an opaque IntPtr. The compiler cannot tell a phase handle from an attributes handle, so the parameter name is the only cue a caller has. A maintainer who reads HxAttrsSetInt(IntPtr phase, ...) could reasonably pass a phase pointer where an attributes pointer is required. Native code would then misread memory, and nothing on the managed side would catch it.

My fix is to rename the parameters so they match the object each function acts on: phase for HxPhaseToString and attrs for every HxAttrs wrapper. I also update each forwarding call, since the argument name has to change with the parameter. I considered a stronger fix: typed handle structs, or SafeHandle subclasses per native type, which would make such mix-ups impossible to compile. That would ripple through every caller and through the marshalling, and this work is meant to be a naming cleanup with no behavioral risk, so I am staying with renames.

In the Unsafe declarations, HxmOptimizerHandle(IntPtr handleRef) takes an optimizer reference and returns its HxmData, so I rename that parameter to optimizerRef. Neighbouring declarations such as HxmOptimizerReset and HxmCreateExpr also use handleRef. Renaming them would need a separate look at what each really expects, so I leave them alone. Parameter names on DllImport externs play no part in marshalling, so this rename does not touch the native binding.

The same spirit carries into the modeler code, where local variables describe the wrong thing. A class-instantiation result is held in a variable named array, and I rename it instance. Function-call results are also held in array, and I rename them result. In the expression retrieval, the snake_case locals expr_offset and optimizer_ptr become exprIndex and handleData, matching the HxmExprIndex and HxmExprHandle calls that produce them.

Parameter renames in C# can break callers that use named arguments. These members are internal, so only this assembly is affected, but I still need to check for any call site that writes phase: or optimizer: against these methods. The compiler will flag any I miss. No tests target naming, so the check I rely on is a clean build plus the existing suite passing unchanged. That suite should still show attribute get and set round trips for each value type, plus the phase and attribute ToString calls, returning the same results as before. That would confirm the forwarding order and the CheckPendingException handling were untouched.